Tests that need to run a step under another locale each save, set and restore CultureInfo.CurrentCulture by hand. IntroTests repeats what Harness.Restart already does internally. I want one shared way for tests to run steps under a named locale, so the restore logic lives in one place and tests stay short.

Harness.Restart currently saves CultureInfo.CurrentCulture and switches to the given culture when one is passed. It then quits the engine and restarts on the kept files with seed 2, and restores the culture in a finally. IntroTests does the same save, switch and restore in its own try/finally around Harness.Do("quit"). I am pulling that pattern out into a public Harness method that takes a culture name and an Action. Restart then becomes a call to it with the quit-and-restart steps. A null culture keeps the current locale, and the finally still restores it if a step throws.

Once the helper exists, IntroTests can drop its own culture handling and its System.Globalization import. Its existing assertion still pins the slashed shape: the quit queues the date as \d\d/\d\d/\d{4}|\d\d:\d\d:\d\d under de-DE, which does not tell MM/dd/yyyy from dd/MM/yyyy. Separately, KlondikeTests duplicates VariantTests.Astray, so I make Astray internal and call it from there.